The document history page no longer builds against the updated MaterialDesign controls library, whose content-mode values and namespaces have changed. The page has to compile again and still always show history as a table, whatever content mode the user picked.

In OnLoad the page forces ContentContainer_ForcedContentMode to ContentModeType.Table, which comes in through the static import of ContentContainer. The library now names its content-mode members in lowercase, so Table no longer resolves. The other pages are being moved to cards, list and evenpadding. The fix here is to point at ContentModeType.table. That keeps the existing comment true: history is forced to table, not merely defaulted. I keep the static import and the short form rather than spelling out the full namespace, since the rest of the file already relies on that import. I also add a using for the library's DataAccess namespace. Something this page references probably lives there now, but I still need to check exactly what.

Other views in the project need the same update, and each must keep its old mode: tile or information becomes cards, form or wrapped becomes evenpadding, and list becomes list. A test should confirm the history page renders as a table even when the user's saved mode is something else, and that the user cannot switch away from it.